Two companion behaviours fail in live games. The first is a follow order sent from the household (or the barracks) to a companion whose body is loaded and held by a player. That order is not carried out on the living body. The companion stays bound to its job, does not take the player as its follow target, and does not come over. The second is a player's own "Companion retreat at" preference. It is ignored, so a badly hurt companion keeps fighting whenever the server's "Companion retreat health" is 0. Both should work for loaded companions.

Today `Fleeing` compares the body's health percentage only against `Plugin.CompanionRetreatHealth`. When that setting is 0 a companion never retreats, and the preferences its owner sends through the prefs RPC play no part in it. Barracks orders go through `CompanionBarracks.Write`, which is private and changes the ZDO data. A loaded body whose AI already holds a job and a follow target probably never picks that change up, so the order is lost on it. I'm rewriting `Fleeing` to take the owner's retreat share from `CompanionPrefs.Of(Zdo).Retreat` when it is above zero. Otherwise it uses the server setting, and otherwise 0. A small `Or` helper expresses that fallback, and a null setting no longer short-circuits the check.

For orders, I register an order RPC on the companion's view. The handler runs only where it is in charge and has an AI. It reuses `Write`, made internal, so the data is written exactly as it is for a body nobody holds, and I don't duplicate the order switch. It then reconciles the live state. If the order cleared a job, it calls `Bind(JobKind.None, …)`. If the ZDO position moved, it moves the transform. If the follow name changed, it looks up the player by name and sets that player as the follow target, or null when the name is empty or the player can't be found. The sending side in the barracks still needs a look so that it routes loaded companions through this RPC.

The tests pin both behaviours. In the first, a guard-bound companion told to follow ends up with `MP_Job` equal to 0, the local player as its follow target, and within 3 units of the player. In the second, a companion at 30% health is not fleeing until prefs carrying `rt=0.5` arrive, and then it is.